The widget data code in the Prism.Service.Widgets.Data namespace no longer compiles against the current libraries. The name DataMarks does not resolve to the LanveRel data-marks types. Two calls pass arguments by ref where the methods now take them as out: the default-value lookup and the style mask lookup. The column field-metadata local is also declared with a type that no longer matches what GetFieldMetadata returns. The goal is for this file to build again and behave as before: default placeholder values, column ids, and mask-driven caption rebuilding.

The file calls DataMarks.DataMark.GetDefaultValueNative when a placeholder has no result. It reads each column's field metadata while building columnIds, and it asks Style.TryGetValue for a numeric or date mask so that _caption can be dropped and rebuilt. All three fail to compile. DataMarks is ambiguous or unresolved here, so I'll bind it with an alias to LanveRel.IntelliAppServices.Data.DataMarks. Other files reach the same namespace with a fully qualified name, for example SelectionWidgetDataMark.GetWidget. I prefer an alias over a new namespace import because it can't collide with another DataMarks. GetDefaultValueNative and TryGetValue declare out parameters, so the call sites have to say out rather than ref. I'll change the callers and leave the library signatures alone.

The fmd local is typed ExpandoObject, which is not what GetFieldMetadata(false) returns. I'll declare it with the returned type, obj. Its exact origin is unclear to me, and it probably comes in through Prism.Runtime.Base.Tools, so I'll add that using. I still need to confirm that nothing later in the loop relies on ExpandoObject-specific members of fmd.

The move from ref to out has one subtlety. With out, the callee must assign _mask even when it finds no mask, so any earlier _mask value may be overwritten on a miss. Before that goes in, I need to check what TryGetValue assigns in that case and whether anything reads _mask afterwards. For dontCare the prior value never mattered. Tests should cover three things. First, a null placeholder result still falls back to the data source default. Second, a style with a numeric or date mask clears _caption, while a style without one leaves it alone. Third, SetItem columns still take their id from the dimensionality caption.